The test helper that fires a private event handler by reflection always passes EventArgs.Empty. Tests that need to pass real event arguments to a handler cannot use it, so they repeat the reflection call inline. The helper should optionally accept the arguments to pass.

Right now Parts.Click looks up a non-public instance method by name on the owner and invokes it with Nothing as sender and EventArgs.Empty as the event args. That covers plain button clicks. Handlers that read their arguments, such as a mouse or key event, can't be driven through it. Tests that need something different probably spell out GetMethod and Invoke themselves. The PanelTests call on button1_Click does exactly that, even though it only needs the default, so it can switch to Parts.Click now.

I'll add an optional EventArgs parameter that defaults to Nothing and fall back to EventArgs.Empty with If(args, EventArgs.Empty). Existing callers then behave exactly as before. I prefer this to a separate overload or a generic version because it keeps one entry point. Declaring the parameter as EventArgs lets any derived args type pass through. A handler whose signature demands a more specific type will still fail at Invoke if it is given a plain EventArgs, which is acceptable for a test helper. The converted PanelTests assertion should keep passing unchanged. A future test using a specific args type would confirm that the supplied object reaches the handler.